Several parsing routines in the SWMM input reader use local variable names copied from other sections. The MIN_SURFAREA option is split into a variable named after END_TIME, the VERTICES block is read into a variable named for nodes, the XSECTIONS block into one named for conduits, and the POLLUTANTS block into one named for velocity. Behaviour is correct, but the names mislead anyone reading or debugging the parser, and they make copy-paste errors between sections harder to spot. The locals should be named after the section they actually hold, with no change in behaviour.

The reader works section by section. It calls GetSwimBlock with a section name, strips comments with clearComentLines, then splits the text into lines or values. Four places reuse a local name from some other section. In the options parsing, the MIN_SURFAREA line goes into endTimearr. In the vertices reader, the VERTICES block is split into nodesValues and walked three values at a time. GetCrossSectionType loads XSECTIONS into conduitsBlock. ReadPollutantsNames loads POLLUTANTS into veloBlock. All of these were probably copied from a neighbouring routine without renaming. The names tell the reader the wrong thing about what the variable holds, and that is the whole problem.

I am renaming each local after its section: minSurfAreaarr, verticesValues, crossSectionsBlock and pollutantsBlock. I am not going to add a shared helper for the repeated get/clear/split sequence. The pattern does recur, but pulling it out would change structure across many routines, and the goal here is just clarity. Keeping the edit to renames means it is easy to review and cannot alter parsing. I am following the existing naming style, including the lowercase "arr" suffix, so the new names match what is around them. Conversions such as Convert.ToDouble with _swmmCulture stay exactly as they are.

The edge to watch is completeness inside each scope. In the vertices loop, the variable shows up in the loop bound, in the parseLine call, in the NamedGeometry constructor, and in all three indices of the exception message. If I miss any of these, it either fails to compile or points at a different variable, so every reference has to change together. The same goes for the ref argument passed to clearComentLines and the splitLines call in the other two methods. These are locals, so nothing outside the method bodies depends on the names. Still, I should check that no new name collides with an existing local or field in the same scope. In particular, the options method probably declares several similar *arr variables, and one could already be called minSurfAreaarr.

Since behaviour should not change, no new tests are strictly needed. If coverage is thin, the checks worth having would pin MIN_SURFAREA parsing under a culture that uses a comma decimal separator. They would also pin that VERTICES yields named points with the right coordinates and that a malformed vertex throws the invalid-coordinate message. Finally, they would confirm that GetCrossSectionType and the pollutant name list return the same results as before for a sample input file.